Command-creation helpers are being unified so that every view model specifies the click-suppression window with one parameter name. MainPageViewModel still passes the old throttle argument to its tab-selection command and carries an unused using. It needs to match, or the build breaks.

MainPageViewModel builds TabSelectedCommand with CreateCommandFromTask<TabMenuItemEnum>(OnTabSelected, throttleMs: 500). Other view models are moving their throttleTimeout and executeDebounce arguments to debounceMs on the same helpers, so the named argument throttleMs probably no longer exists and this call stops compiling. I'll rename it to debounceMs and keep the 500 value so the tab bar still ignores rapid repeated taps within that window. I'm not switching to a positional argument, because the overloads take several optional parameters and a named one stays unambiguous. I'll also drop the unused Galralio.Core.LightDependencyInjection using, as the other files drop theirs.

I still need to check that debounceMs has the same semantics the old throttleMs had. A debounce that fires on the trailing edge would delay tab switching, which is a different behavior. A test should confirm that two taps inside 500 ms lead to a single OnTabSelected call, and that the first tap is handled without noticeable delay.